Four XML doc comments in the Workflows.TesseractModule pix-loading helpers have an IOException entry that points readers to ExternalInterop.LeptonicaAPI.pixRead. That reference no longer matches where pixRead is declared for Leptonica, so it does not resolve to the right member. The entries should point to the real Leptonica pixRead declaration. This keeps the generated docs navigable and removes broken-cref warnings. Only the documentation should change; behaviour stays the same.

Each of the four methods that build a pix, whether from a managed image, a file or an image's contents, documents two exceptions. One is IOException, deferring to ExternalInterop.LeptonicaAPI.pixRead. The other is TesseractException, deferring to ExternalInterop.TessAPI.pixRead. The Leptonica one is the problem. The pixRead signature that matters for Leptonica is probably declared on Tesseract.Interop.ILeptonicaApiSignatures, so the cref to ExternalInterop.LeptonicaAPI is stale or unresolvable. That means no link in the docs and likely a compiler warning.

The fix is to point all four IOException crefs at Tesseract.Interop.ILeptonicaApiSignatures.pixRead, fully qualified. I use the full name rather than adding a using directive, because a doc-only fix should not change the file's imports. I am leaving the TessAPI.pixRead references alone for now. I should still check that ExternalInterop.TessAPI.pixRead resolves, since it may have the same issue. Before settling, I also need to confirm the interface member is named pixRead and is the one whose failures surface as IOException. If pixRead has overloads, the cref binds to a method group, which doc generation usually accepts, but I want to make sure no ambiguity warning appears.

No runtime behaviour changes, so there is nothing for a unit test to pin down. The real check is a build with XML documentation enabled that reports no unresolved-cref warnings for these members. I should also search the rest of the project for other references to LeptonicaAPI.pixRead that need the same update.